The ShiftSet type in the scheduling code exposes members with opaque names: `Vl` for the empty set, `A` for the check that two sets hold the same slots, and `VM` for the number of slots. Anyone reading the day-reassignment code has to guess what these do. They should have self-describing names, and every caller should keep exactly the same behaviour.

This routine updates one day for a rule. It copies `rule.DayRequests[day]` into a new ShiftSet. It takes the day's assigned slots, or the shared empty set when `DayAssignments[day]` is null. If the two sets match it returns early. Otherwise it clears the requested slots, rescoring and updating the range when that set is non-empty, and then writes the assigned slots when that set is non-empty. The logic is fine, but it is written against `Vl`, `A` and `VM`. The comments already have to explain those names, which shows the names themselves say nothing. I'm renaming them on ShiftSet to `Empty`, `SameSlots` and `Count`. I'm not wrapping them in helper properties, because aliases would leave two names for one thing.

Every other use of these members across the project has to be renamed too. That needs a project-wide search, and I should check whether anything reaches them by reflection or serialization. `SameSlots` must keep the argument order and semantics of `A`. `Count` must return what `VM` did. `Empty` should stay the same shared instance, so the null-assignment path acts the same. Tests should pin down three things: the early return when requested and assigned slots match, a null assignment being treated as empty, and each branch being skipped when its set has no slots.